Creating a standard TCP/IP printer port replaces the access list on the Ports registry key with a single rule for the current user, so the rules the key already had are dropped. The current user should get the needed rights while every existing rule stays in place. Port creation and driver installation should also release the registry and process handles they open, rather than leaving them for the garbage collector.

When the port's subkey does not exist yet, the port-creation code builds a fresh RegistrySecurity, adds one RegistryAccessRule for Environment.UserDomainName\UserName, and writes it back with key.SetAccessControl. The object starts empty, so the key's access list ends up holding only that rule, and whatever other accounts could reach the Ports key before is lost. Starting from key.GetAccessControl() instead lets AddAccessRule merge the new rule into the existing list, which is the smallest fix that keeps the grant-then-create flow. I am keeping the current user as the grantee and leaving the rights in the rule as they are. I am also updating the comment so it says the other rules are kept.

There are handle leaks nearby. The existence check calls key.OpenSubKey(port) and discards a key that is never closed when it is non-null. CreateSubKey returns a key that is dropped before the subkey is reopened for writing. In Install, the Process is never disposed. I am putting a using on the existence check and the Process, and closing the result of CreateSubKey. A test should read the Ports key's access rules before and after a port is created and check that the earlier rules are still there, plus the current user's new rule.